In the upgrade stand purchase patch, the local flag that decides whether a purchase goes ahead is named `isGood`, which says nothing about what it means. Give it a name that clearly says the purchase was approved, so readers can follow the host-only approval logic. Behaviour must not change.

Right now the prefix computes a boolean `isGood`. It starts false, and only when `SemiFunc.IsMasterClientOrSingleplayer()` is true is it set, to true when `playerMoney >= targetCost`, or, if `PluginConfig.DesiredDist.Value` is "Offshore Bank Account", when `playerMoney` plus the offshore share reaches `targetCost`. That flag then gates setting `_ranOnce` and charging the player before the game's own method runs. The logic is fine. The name is the problem: "good" doesn't say that this is the host's approval of the purchase. The comment about non-host clients also refers to the old name.

I'll rename the variable to `isApproved` everywhere it appears: the declaration, the assignment inside the host check, and the `if` that guards the charge. I'll update the comment too so it doesn't point at a name that no longer exists. The variable is local, so nothing outside the method depends on it. The conditions and the `>=` comparisons stay exactly as they are. No new test is needed. Existing purchase behaviour, for host and non-host alike, should simply stay the same.